The resize-selection dialog class is hard to read and maintain. Control class codes, button IDs and item flags are passed to AddControl as bare numbers. Casts are scattered everywhere that add nothing. Some identifiers are misspelled, such as the static invalid-value flag and the initial-size local, and one local has a misleading name. I want this class, and its sibling dialogs, cleaned up so the code says what it means. The dialog must look and behave exactly as it does now: same control IDs, same layout, same validation highlighting. Nothing should differ at runtime.

Right now the class builds its template in code. The three buttons get IDs 1, 2 and 9. Every control also gets a class value of 128, 129 or 130, and a trailing 0 for flags. In the Win32 dialog item template, 128, 129 and 130 are the predefined button, edit and static class atoms. The IDs 1, 2 and 9 match IDOK, IDCANCEL and IDHELP. The local that holds WS_CHILD | WS_VISIBLE is called idAlloc, but it is a style mask, not an ID. The flag that the edit procedure sets and the static-text WM_PAINT handler reads is spelled _bVauleInvalid. The local holding GetInitialSize() is sizesDialogInitalSize. On top of that there are casts that change nothing: (ushort) on integer constant literals, (int) on Win32.TRUE, (short) on pt.x and sz.cx, (ushort) on char literals stored into wszText, and (ushort) on _wScale in GetScale.

None of this is a bug today, and I want to keep it that way. My goal is readability only. For the magic numbers, I'll use named values. The button IDs become (ushort)MessageBoxFlags.IDOK, IDCANCEL and IDHELP, and the class and flag arguments become ITEM_CLASS_BUTTON, ITEM_CLASS_EDIT, ITEM_CLASS_STATIC and ITEM_FLAG_NONE. I still need to confirm that those names resolve to 128, 129, 130 and 0 wherever the base dialog exposes them. I also need to confirm that MessageBoxFlags carries the usual 1, 2 and 9. If any of them differs, the Cancel, OK and Help buttons or the controls' classes would silently change. I prefer these names to local constants in this class because the sibling dialogs pass the same arguments, and one shared vocabulary beats each dialog inventing its own. I'll rename idAlloc to dwChildStyle, since it is combined with button, edit and static styles alike.

Dropping casts has to be done carefully. For constants such as SCALE_GROUP = 100, C# converts the literal implicitly because it fits in ushort, so the cast is pure noise. Storing '1' and '\0' into wszText works through the implicit char-to-ushort conversion. Returning Win32.TRUE without (int) only compiles if TRUE is already int or converts implicitly, which it probably does. For the EM_SETSEL call, I'll drop the (uint) around uiSelStartLast + uiSelectionEndsFix. That is fine if both operands are uint, and I need to check how uiSelStartLast is declared. Passing pt.x and sz.cx straight to AddControl relies on them being short already, which their construction suggests. _wScale must be ushort for GetScale to lose its cast.

The rename of _bVauleInvalid is the one edit with reach beyond the method bodies. The field is public static, so I need to search the project for any other reader or writer of it. Inside this class it appears in the edit replacement procedure, where it is set true on an invalid value and cleared on a valid one, and in the static text procedure's WM_PAINT check. All of those need the new spelling.

The same treatment belongs in ImageSizeAndDepthDlg. It gets the same constant-cast removal, the same direct return from the factory instead of a temporary, the same Win32.TRUE returns, and the same literal assignments in its constructors. I want the dialogs to stay consistent with each other.

There is no behaviour to pin new tests on. What a check should confirm is equivalence. The resize dialog should still create the group box, edit, "%" label and hint label under IDs 100 to 103. The buttons should answer as OK, Cancel and Help. Typing an out-of-range value should still select the bad text and underline the hint label. Entering a valid value should still clear the underline. Ideally I'd also assert that the class and flag constants keep their numeric values, so a later change to them can't quietly break the templates.